In the expense document tests, the same snapshot query string that reads every row from the expense and expenselink tables is typed out four times. It appears twice in the test that saves without a name or ordering, and twice in the test where cancel closes either dialog. If one copy gets edited and another doesn't, a test could end up comparing two different snapshots and pass or fail for the wrong reason. I'd like the tests to say "the whole expense state before" and "the whole expense state after" from one shared definition. The tests must keep checking exactly the same things.

Two tests in ExpenseDocumentTests, SavingWithoutNameOrOrderingAlertsAndSavesNothing and CancelClosesEitherDialogWithoutSaving, take a snapshot with Sql before acting and assert that a second snapshot is equal afterwards. Each snapshot uses the literal "SELECT * FROM expense; SELECT * FROM expenselink". The literal appears four times. The assertion is only meaningful if both sides run the same query. Today that depends on four copies staying identical by hand. If someone adds a table to one copy and forgets the other, the equality could break, or pass, for reasons that have nothing to do with the page.

The class already keeps shared SQL as a private constant. TwoExpenses holds the seed statement. So I'll follow that pattern and add a sibling private constant, placed right after TwoExpenses, that holds the same query. All four call sites will point to it. I considered a helper function that returns the snapshot. A constant matches what is already there and keeps the Sql(...) calls visible at each site, so I'll go with the constant.

The query text must not change at all, including the order of tables and the separator. Sql presumably concatenates the results of both statements, and the snapshot has to stay comparable the same way. No test behaviour should change. The alerts, popup checks and seeded rows stay as they are. The tests already pin down the property that matters: nothing is written on a validation failure or a cancel. After the edit, running them should still pass, which shows the refactor is neutral. Elsewhere, the Command helper in ClsSQL is being tidied in a similar spirit, with ParamArray values so SelectMaxID can drop its empty array. That change is independent of this file.